The card-play screen draws the "color mandatory" and "trick mandatory" indicator sprites by indexing their texture arrays with MAX_TRICKS - 5 and MAX_TRICKS - 4. Those indices only mean "first" and "second" image for one particular value of MAX_TRICKS. If the maximum trick count changes, the wrong sprites are drawn or the index falls outside the array, and the indicators and the header below them break. The indicators and their layout should pick the on/off images the same way whatever MAX_TRICKS is set to.

In the draw code for the play phase, the rule indicators come from two arrays, cardsPlay_colorMandatory and cardsPlay_trickMandatory. When the flag is true the code draws index MAX_TRICKS - 5, and when it is false it draws MAX_TRICKS - 4. The same MAX_TRICKS - 5 entry also sets the vertical offset: its Height places the trick indicator, and the two heights together place cardsPlay_header.

The bug is that the selection depends on a constant unrelated to these images. Each array is probably a pair, an "on" image and an "off" image, so the real indices are 0 and 1. MAX_TRICKS - 5 and MAX_TRICKS - 4 give 0 and 1 only when MAX_TRICKS is 5. With any other value the wrong image is drawn, or an index-out-of-range exception is thrown in the middle of a frame. There is also a stray space in one of the indices, a sign that this arithmetic was never really meant.

The fix is to use literal 0 for the true case and 1 for the false case in all four draw calls and in the four Height lookups used for layout. I thought about keeping an expression tied to the array, but these arrays hold two states, not one entry per trick, so nothing needs to scale. A named on/off constant would also work, but fixed indices keep the change small. The y-coordinates do not change as long as MAX_TRICKS is currently 5. With any other value they now follow the real first image instead of whatever sat at MAX_TRICKS - 5.

I still need to check where these arrays are filled, to confirm they have exactly two entries in on-then-off order. I also need to check that no other code indexes them with MAX_TRICKS. A test should render the play screen with MAX_TRICKS set to something other than 5. It should confirm that no exception is thrown and that each flag value shows the matching sprite, with the header directly below both indicators.